The notification centre stays open when the player leaves the office for another screen, such as rest or the city map. The centre belongs to the office, so it should close by itself whenever another screen covers the office. A stray panel left floating over the other screens is wrong.

Right now CentrumPowiadomien opens or closes only when the bell sets Anim. Update reacts to Anim and slides the panel in or out according to CP. Nothing watches what the rest of the game is showing, so clicking rest or city while the centre is open leaves it up. The office's visibility probably lives in GUIBack as the alpha of GUI_C[6], and it drops below 1 once another screen fades over the office. So I give the component a reference to GUIBack. At the top of Update, if CP is set and that alpha is under 1, I set Anim to true. That reuses the bell's own close path instead of hiding Panel directly, which would leave CP, On and OFF out of step.

The scene setup has to assign cp.guiBack, or Update throws. The guard only fires while CP is true, so an opening that is still running isn't reversed. A test should open the bell, then click rest or city, and check that the centre is gone. It should also check that the first click only closes the centre and doesn't also switch screens.